This request's Write method sends the Parameter request code and a parameter count of 2, but writes no parameters after it. A reader expects fields that are absent. The fish id, maximum size, minimum size and fishing counter should be sent as numbered parameters.

Right now Write emits the Parameter request code, then a count of 2, and stops. Any reader that trusts the count goes on to read two parameters that are not there. It either fails or takes bytes from whatever comes next. The class has four values that belong in the request: MstFishID, MaxSize, MinSize and FishingCounter. Raising the count to 4 and sending each value makes the header and the body agree. Each value goes out as a parameter code followed by WriteInt, numbered 0 through 3 in that order. I'm keeping the existing WriteParameterCode/WriteInt pattern rather than inventing a new layout, so the format stays whatever the receiving side decodes.

The ordering and codes probably need to match the read side of this request, and that still needs a look. A test should pin the exact byte sequence: the request code, the count 4, then four code/int pairs in order. A round trip through the matching reader should also give back all four values.